Saving a new history entry sometimes leaves it uncommitted: the row does not appear properly in the local table, and in open mode 5 the SQL copy may be written before the local row is committed. Each of the three save paths should reliably commit the new row it just filled.

In all three save paths I fill a new history row, `drvNew`. On two of them `FelderStammdatenspeichern` first copies in the master data from `xDRV`; on the third a switch sets columns. Then I call `bsHistory.EndEdit()`, and in `Form1.OpenMode == 5` I hand the same row to `Class_SQL100`. But `BindingSource.EndEdit` only ends the edit on the binding source's current item. That is probably not `drvNew` whenever the row was created outside the source's AddNew or the current position has moved. In that case `drvNew` stays in edit, possibly still detached, and the SQL step works on a row that the comment says should already be committed locally.

The fix is to call `EndEdit` on `drvNew` itself. That commits exactly the row I built, whatever the grid position is. Keeping `bsHistory.EndEdit()` and also syncing `Position` would be more fragile. One side effect needs a look: another pending edit on the binding source is no longer ended here. A test should save with the grid positioned on a different row. It should check that the new row is in the table as Added, with its master-data columns, before the mode 5 SQL copy runs.